The LampArray device handling carries some clutter that makes it harder to read than it needs to be. There is a throwaway local that holds the device selector, stray double semicolons, an empty statement inside a catch block, a redundant cast on the alpha value, and a conditional for the device ID whose two branches give the same result. I want this tidied without changing behaviour: IDs should still start at 1000 and follow list order, colours should still set alpha to 255, and errors should still be swallowed as they are now.

The watcher setup stores LampArray.GetDeviceSelector() in a local, s2, that is used once and only passed to DeviceInformation.CreateWatcher. Passing the call inline reads just as well and drops a meaningless name. Device ID assignment uses Device_List.Count == 0 ? 1000 : Device_List.Count + 1000. When the count is zero, the second branch already gives 1000, so the conditional collapses to Device_List.Count + 1000. The existing comment about 1000, 1001, 1002 still holds.

In the colour path, Color.FromArgb((byte)255, ...) casts a literal that already fits in a byte. The plain 255 converts implicitly as a constant, so alpha stays 255. I keep the (byte) casts on R, G and B because they do the truncation the comment describes (256 to 0, -1 to 255). Removing those would change behaviour or break compilation. The remaining noise is a doubled semicolon after the FromIdAsync await, another after Temp_Info = null, and a lone ";" in the catch. All of these are empty statements, so removing them is purely cosmetic.

I leave the swallow-all catch and its unused ex1 alone. Changing error handling is outside a tidy-up. The things to verify are that the first three added devices still get IDs 1000, 1001, 1002, and that SetColor with R=256, G=-1 gives alpha 255, red 0, green 255. No other files need to change.